The clash test suite checks that tests are made, run, shown, deleted, saved, reopened and exported, but nothing checks a moving clash test's route. The route is set in the dialog the clash panel opens for a moving test, from an axis, start, end and step. I want coverage that pins two things. A route of 0 to 100 in steps of 30 on X ends exactly at the end point. A later apply with equal start and end is refused with a message, and the route set before stays. A moving clash that stopped short, or lost its route to a bad entry, would give wrong results without any sign.

The clash test class creates, runs and deletes clash tests, saves and reopens them, and exports and imports them. Its summary lists exactly those cases. The moving kind of test has a route built in its own dialog, FrmClashMoving, and none of that is exercised. The aim is to cover it the way a user reaches it, so the summary gains a mention of a moving test's route.

I drive the dialog the way the clash panel opens it rather than filling MovingTitleList by hand, because the behaviour worth pinning lives in the dialog's OK handling. A helper, ApplyRoute, creates FrmClashMoving and gives it main.Form.vizcore. It hands over the task through SetCrash and shows the dialog. It then picks axis index 0 (X) in cbAxis, sets txtStartLocation, txtEndLocation and txtMoveValue, and clicks btnOK. The fields are reached through MainWindow.Field, as the other tests do with private controls. The task is a ClashTaskVO of CtType.CtTypeMoving whose MovingGroupNodes holds the BEAM-07 node from IVIZZARD.GetNode. The dialog probably needs a moving group to build positions from. I still need to check that BEAM-07 is in this class's model.

The first apply uses start 0, end 100, step 30. The step does not divide the range, so this is the edge that matters. The test expects X positions 0, 30, 60, 90 and 100: the route runs to the end and neither stops at 90 nor overshoots to 120. The second apply uses start and end both 50. That must be refused with a message, which I count through main.Dialogs going up by exactly one. The earlier route must stay as it was, so the X positions are still the same five and MovingRouteList still has 5 entries. Checking both lists catches the case where one is cleared and the other is not.

The file also needs System.Collections.Generic for the node list and the Jalrirel.VIZZARD.Dialogs namespace for the dialog. The dialog sits in a using block, so it is disposed before any assertion runs. The task is built locally and never added to the data manager, so no cleanup of shared state should be needed.